Paging through the selector buttons shows the wrong items. Moving from one page to the next only shifts the visible choices by a single item, so pages overlap heavily and the later choices take many clicks to reach. Each page should show its own distinct set of buttons.

The converter builds the visible page by calling Skip(pageNumberBeingDisplayed) and then Take(buttonsPerPage) on choices. Skip gets the raw page number, which acts as a count of single items. Page 1 therefore starts at the second choice instead of the first item of the second page, and the existing comment even states this as if it were intended. The offset needs to be the page number times buttonsPerPage. Then page 0 stays the same, and each later page starts right after the previous one ends. Take already handles a short final page.

I'm only changing the offset in place, not reworking the paging, and I'm correcting the misleading comment. I still need to check that pageNumberBeingDisplayed is zero-based, as the multiplication assumes, and that the page-count logic elsewhere agrees. A test should check that, with more choices than buttonsPerPage, page 0 and page 1 don't overlap and that the last page holds the remainder.